In the minimum/maximum range editor, entering a valid value in one box can clear the error on the other box and store that other value even when it lies outside the allowed range. An out-of-range partner value should keep its error and not be accepted.

When the maximum box validates, the handler checks whether the minimum text also parsed (otherConvert), whether the current value is valid, and whether val > otherval. If so, it resets tbxMinimum to SystemColors.Window, drops "min" from errors and, per the comment, stores that minimum. The minimum handler does the same in mirror image for the maximum. The cross-clear exists to undo an error left by an earlier min/max clash. But the partner value is only checked for ordering, never against minAllowedValue and maxAllowedValue. So a minimum that was flagged for being out of bounds gets silently cleared and stored once a larger valid maximum is typed.

The fix is to also require otherval to be within minAllowedValue and maxAllowedValue, inclusive, in both handlers before clearing and storing. That keeps the cross-clear for the clash case it was meant for. I would rather not re-run the other box's full validation from here, because that could bring in side effects. Tests should cover an out-of-bounds minimum that stays red with "min" still in errors after a valid higher maximum is entered, and the mirror case for the maximum. They should also check that an in-bounds partner value at exactly minAllowedValue or maxAllowedValue is still cleared and stored.